The drawing code for the wall elevation sketch names its main wall rectangle `obj`, and the comment says only "objeto principal(wall)". In a method full of geometric offsets, such as the parapet box, the bond beam polygon, the bottom bond and the dimension ticks, a reader keeps having to translate `obj` back into "the wall". The sibling drawing routines have the same problem with their brushes, fonts and scales. I want this local to carry a descriptive name so that its role is obvious wherever it is used. The rendered picture must not change.

The method builds a 130 by 370 bitmap and draws a wall elevation. The wall itself is a Rectangle declared as `obj`. It is placed at x = 80, starts at `b` and has height `h - b`, with a width of 9 in the one-storey case and 7 in the two-storey case. Everything else hangs off it. The parapet box is placed relative to `obj.Left` and `obj.Top`. `botBond` sits at `obj.Bottom`. The bond beam polygons step out from `obj.Left`. The arrow transform is anchored at `obj.Right`. All the height dimension lines, ticks and rotated labels use `obj.Right`, `obj.Top`, `obj.Bottom` and `obj.Height`.

The problem is readability, not behaviour. `obj` says nothing, while its neighbours, `parape`, `buzon`, `bond` and `botBond`, at least hint at what they are. When I read an expression like `obj.Right + 35 - 4`, I have to go back to the declaration to remember that this is the wall face. The comments I have been adding also refer to `obj.Bottom` and `obj.Top`, and they would read better with a meaningful name.

I'll rename the local to `wallRect`. I considered `wall`, but it clashes mentally with the `Wall` namespace and with `_wallModel`. `wallRect` says both what the value is and what it represents, and it follows the pattern of naming the shape rather than the concept. I will keep the Spanish trailing comment as it is. This is a pure rename with no reshaping. I will not touch the hard-coded offsets such as -3, -70, 30 and 20, even though they duplicate the parapet dimensions. Pulling those out would be a separate change that could alter output, and this one must not.

Every use has to move together, or the build breaks. That covers both branches that construct the rectangle, both bond-beam paths, the fill and outline calls in each storey branch, the parapet outline lines, each `TranslateTransform` for the arrow and the labels, the dimension lines and ticks, and the `Height` expressions inside the parapet label calls. The two comments that mention `obj.Bottom` and `obj.Top` should also say `wallRect`, so they don't point at a name that no longer exists. The sibling routines get the same treatment in this pass, with cryptic brushes and fonts renamed by colour or role and the interaction-diagram scale constants renamed by axis. Those are separate edits with the same intent.

There are no real edge cases because the values are unchanged. One point needs care: `Rectangle` is a struct, so a rename cannot change aliasing or copying semantics. I also have to keep the ordering of `TranslateTransform` and `ResetTransform` exactly as it is. I will check that no other local in this method is already named `wallRect`, and that the three-option branch, the one that draws the parapet and arrow a second time, is renamed too. It also refers to `obj`, and a missed occurrence there would simply fail to compile, which is at least loud.

For verification, the strongest check is pixel equality. Render the bitmap for a one-storey model with and without a parapet, and for a two-storey model, then compare the output against images captured before the rename. Any difference means something other than a name changed. Beyond that, compiling cleanly confirms there is no leftover reference to the old identifier.